In the item view model's requirements setup, a redundant local alias `r` is created for `restriction` and then used to build the eight skill requirement entries. It adds noise and makes readers wonder whether `r` differs from `restriction`. Please remove the alias so the requirement entries use `restriction` directly. Behaviour must stay exactly the same: the same eight entries, indices 1 through 8, with the same "Target" and "Factor" labels.

Right now, if no restriction exists for the item, the code creates a new `ItemRestriction` with the item's `Identifier` and `IsActive` set to true. It then copies that into `var r = restriction;` and builds eight `ItemRestrictionViewModel` instances from `r`, one for each index 1 through 8, each labelled "Target" and "Factor". Since `r` is only a copy of the same reference and is never reassigned or captured, it adds nothing. The usual reason for an alias like this is to avoid capturing a changing variable in a closure, but these are plain constructor calls, so that does not apply here.

I will delete the alias and pass `restriction` straight into each constructor. I am not turning the eight calls into a loop. A loop would be tidier, but this task is only about the alias, and keeping the explicit calls keeps the change small and easy to review. Nothing else in the file needs to change. A test would confirm that `Requirements` still gets eight entries for indices 1 to 8, all sharing the same restriction instance, both when a restriction already exists and when a new one is created for the item.